The account picker on the HR dictionary page does not build. It passes the search kind `SearchKinds.Account`, but the search kinds no longer have a member by that name. The picker should run the accounts search again so that users can choose an account for an HR dictionary entry.

The page renders a `WebDxButtonSelect<AccountVO>` labelled with the Account resource and sets its `SearchKind` parameter to `SearchKinds.Account`. That name no longer matches a member of the search kinds. Several other pages are being brought into line at the same time: document types, documents, cost centers, branch and the classification parents. So the enumeration has probably been reshaped, and every caller has to point at whatever member now exists. For accounts, the member to use is `SearchKinds.Accounts`. The model binding, the `ModelChanged` callback, `ColSpanMd` and the label all stay exactly as they are.

I am not adding a compatibility alias to the enumeration. The other call sites are moving to the new names, and one alias for a single caller would be inconsistent. I should still check whether `Accounts` searches the same account set the old kind did, for example whether it includes non-leaf accounts. The check that matters is that the page compiles and the picker's search dialog lists accounts and writes the chosen one into `HRDictionary.Account`.